The AddByUser flag on the shared serial/IMEI record is mapped as a non-nullable bit, yet the database column can hold NULL. Loading such rows then fails. The mapping should accept a missing flag, and callers should treat an absent value as false, so reads stop breaking.

Right now the LINQ to SQL mapping declares AddByUser as a plain bool backed by a "Bit NOT NULL" column. When a row carries NULL in that column, materializing the entity probably throws, because a null can't be assigned to a bool. The fix is to make the storage field and the property System.Nullable<bool> and to drop NOT NULL from the DbType, so the mapping reflects what the column actually allows. I'm leaving the column alone rather than forcing a default at the database level. Existing rows may already be null, and the client has to cope with that either way.

The type change ripples out. Every consumer that assigns AddByUser to a bool has to decide what null means. In the client lookup that sets rac, null should count as false, so I'll coalesce with ?? false. Other readers of AddByUser still need a look. ForeignUnpaidAmount on the other entity has the same mismatch and gets the same treatment. A test should load a row with a NULL flag and check that no exception is raised and that rac comes out false.